Two problems with applying MixFiscal product returns. First, when a return changes a product's ICMS, PIS/COFINS or IBS/CBS rule link, the change never reaches the cumulative tax correction totals. NCM/CEST edits from the same path are counted, so the monitor undercounts tax corrections. Second, when one product has several scenario groups in a single batch (for example ncm_cest and ibs_cbs), every group's stored records are marked with the same outcome. Each group should keep its own status, so that an applied group and a skipped group are reported as they really are.

Today WriteProductFieldsAsync sends the non-NCM modules through the tax normalization service. For each change in result.Changes it builds a ProductTaxCounterWriteDto, marked "criada" or "existente". Those writes describe the rules used, but nothing records the rule-link changes as corrections. Only the NCM/CEST path feeds the counters. As a result, monitor_tax_correction_totals for topic "icms" stays at zero even after a return has actually relinked the ICMS rule.

I'll call _taxCounters.RecordAsync right after the writes are collected. It gets the group's first branch id, the audit round id, and one ProductTaxCounterChange per normalization change, built from the field name, the old id (empty when there was none) and the new id. I'm reusing the same counter service that NCM/CEST uses so both paths land in the same totals. A separate tally kept only for rule links would drift from those totals.

The second problem is in WriteMonitorRecordStatesAsync. It takes the groups and the items separately and matches them with LastOrDefault on branch and product code. When a product has two groups, both get the last item, so an applied ncm_cest group and a skipped ibs_cbs group end up with the same status. The fix is to pair each group with its own item where the item is created. WriteMonitorRecordState will take the item, add it to items, and store the (group, item) tuple in the ConcurrentBag. The skipped and failed exception paths will call it in place of items.Add. Because every group now carries its item, the null-skip is no longer needed. The remaining places that call the old two-argument version, probably the success path and the other exception branches, also need updating. The preserveLc224 argument goes away from that local function.

Edge cases: a change with no previous link must record an empty old value, not fail. Failed items still map to "retry". Groups run four at a time, so pairing at creation avoids any ordering problems from that concurrency.

Tests: the first applies a pending ICMS return to branch 41, which has its own catalog, and asserts that correction_count for topic "icms" is 1. Cleanup must clear branch 41's correction state, totals and last-changes rows so reruns start from zero. The second applies an ncm_cest record and an ibs_cbs record with scenario code "2" for one product, and asserts that the stored statuses are "ibs_cbs:skipped ncm_cest:applied". I'll also shorten the helper's doc comment to drop the branch 1 rationale.